Malformed console commands can crash the game driver. When a command has the right verb but bad arguments, an exception escapes `Run` instead of the help text coming back. This happens with a missing argument, a value that cannot be converted to the method's parameter type, or a lookup that comes back null. Bad input of this kind should simply return the help text, the same as an unknown command. Separately, toy prefabs should get a collider radius of 1.5 rather than the default.

Right now `Run` splits the trimmed line into at most three words and switches on the first. The "click" case and the unknown-verb default already return Help for bad input. But any case that indexes `words[1]` or `words[2]` when they are absent, or converts text with `Convert.ChangeType`, can throw: IndexOutOfRangeException, FormatException, InvalidCastException. A null somewhere gives NullReferenceException. None of these are caught, so one typo takes the whole driver down.

I'll move the switch into a private `bool Do(string[] words)` that returns false where it used to return Help and true after a handled command. `Run` then calls it inside a try. On false or on one of those four exception types it returns Help. Otherwise it runs `EngineStandIn.Frame()` and returns `Status()`. This way no frame advances on bad input, which matches the current early-return behaviour.

I'm filtering on specific exception types rather than catching everything, so real bugs still surface. One caveat: `MethodInfo.Invoke` wraps exceptions thrown inside the invoked method in TargetInvocationException, so those still escape. That's probably fine, since they are script bugs rather than input errors. Tests should pin down a few things. "click" with a valid target but a non-numeric argument for an int parameter should return Help without throwing. An unknown verb should still return Help. A valid command should still return the status line. The collider radius change is a one-liner in `ToyPrefab`, and toys should now report a radius of 1.5.